On the trophies screen, the achievements manager has no achievements data. So the "GenerateAchievements" menu command has nothing to build from, and the achievement list does not grow past the three hand-made entries. The manager should be fed the achievements table that ships beside the Player, so generation produces real achievements.

Today the scene setup builds three achievements by hand (first, coins, moreCoins) and assigns them to achievements.achivements. It never sets achievements.achievemtsData, so the manager's generation step has no table to read. I want to load Resources/Achievements.csv from AppContext.BaseDirectory, where the Player's files sit, and wrap its text in a TextAsset. That needs System and System.IO imported. I am not reusing DataFile for this. That helper now reads from the current folder's Assets, where the design tools write, and returns null when the file is missing. The achievements table is a shipped resource, not a design output. Reading it directly means a missing file fails loudly rather than leaving silent nulls.

Related fixes go in alongside. AchivementManager now stores the CountTask it creates in achivement.task, and Task.description defaults to empty, so generated achievements are probably usable without null checks. A test should run "menu Achievements GenerateAchievements" and check that the entries after the first three carry the expected ids and CountTask tasks. It should also check that no exception appears in the log.